When a scope capture is run a second time, either by pressing F5 again or by the next take in repeat mode, the plotted samples do not come out at the same x positions as on the first capture. They should. Each capture should plot the recorded variable's samples exactly where the first one did, so that repeated takes stay comparable. The scope test should also cover a repeated capture.

The existing scope test builds a ScopeControl in a Form and adds a cold plot for a recorded variable. It sets a GraphBlockSourceBehavior, calls StartCapture once, and pumps Application.DoEvents until the graph reports RunningState.Stopped or twenty seconds pass. It then checks the first plot's samples. Because it captures only once, it never exercises a second StartCapture. That is where the x positions drift, probably because some capture-relative state, such as the time origin or the sample offset, carries over from the previous run instead of being reset. The real fix belongs in the graph or source-behavior code, and I still need to find exactly which state survives between captures.

For the test, I'd rather not write a separate near-copy. I'll turn the Fact into a Theory with a captures count of 1 and 2. Each pass calls StartCapture and waits for Stopped under its own deadline. The assertions stay unchanged, so the second capture has to produce the same x values as the first. The single-capture case keeps the original behaviour pinned. If a capture times out, the loop simply moves on, and the assertions catch the failure.